The time charter brokerage screen cannot show or edit a charter party's commissions. A row knows only its rate type and whether the commission is in the rate. It has no account, rate, amount or row number, and edits never reach the charter party. Users need to see and edit these commissions.

Today each brokerage view item holds only CommissionRateType and CommissionInRate, with no link to any Commission. The grid has nothing to show, and nothing can be written back to TimeCharterCp. I will make the item wrap a Commission passed to its constructor. Account, AccountId, Rate and ManualAmount then read and write that object directly, and ToCommission hands back the same instance. This avoids copying fields out and mapping them back on OK, which is where values usually drift.

The item also needs grid state that is not part of the commission: ViewItemType, a 0-based Index shown as Index + 1, and the IsChildRow, IsMultiRow and ManualRateType flags. Amount is read-only but shares commission.Amount with ManualAmount, so no separate total is stored. The constructor is now required, so any code that builds the item without arguments probably needs a look.

Tests should pin down three things:
- Editing Rate or Account changes the Commission returned by ToCommission.
- ToCommission returns the very instance it was given.
- DisplayText is Index plus one.